In GetProgress, a local variable is named ComObjectGuid in PascalCase. That breaks the camelCase convention for locals and looks like the class member of the same name. The local should follow the naming convention, matching the cleanup of other local names across the ServiceManagementImpl code, with no change in behaviour.

GetProgress asks PlugInRequestMonitorConfiguration for the GUID that matches this.RequestName. It stores the result in a local called ComObjectGuid and uses it to index PlugInRequestMonitor.PlugInRunningStates. This class (or a related one) probably has a ComObjectGuid member too, since other request code reads this.ComObjectGuid. A PascalCase local with that name is easy to misread as the member. I'm renaming the local to comObjectGuid, which fits the same sweep that renames SecureDelegator, security, cancelString and similar locals elsewhere.

The GUID lookup and the dictionary index stay exactly as they are. The existing comment still holds: the indexer throws if the GUID has no entry. I'm not handling that case here, because this is a rename only. No test needs to change. Existing tests of GetProgress should still see RequestState.Running when the running table marks the GUID true. The only check is that the build passes and that both uses of the local were renamed together.